Floating (rafted) docking windows in the RaftingWindowControl do not react to the shared window Close command. A close button or menu item bound to that command stays inert, or never closes the floating window. Invoking the command from inside a rafting window should close it, the same as other windows.

The static constructor of RaftingWindowControl currently overrides metadata for a few properties: drop shadow color, HasDropShadow, and WindowStyle set to ToolWindow. Nothing there handles WindowCommands.Close. So a close command raised from the window's chrome or content has no handler on this type and goes nowhere. I want every instance to respond to it without each one wiring up its own binding. A class command binding registered once through CommandManager.RegisterClassCommandBinding in the static constructor does that. The handler casts the sender to RaftingWindowControl and calls its existing Close method.

A per-instance binding in the constructor would also work, but the class binding is cheaper and cannot be forgotten. A test should execute WindowCommands.Close on a rafting window and confirm it closes. I still need to check whether Close runs any docking-specific cleanup, and whether a default CanExecute is enough.